The fight tests end the fighter's turn by calling the end-turn method on BattleInventoryControl directly. That skips the button a player actually clicks, so a wiring problem between the on-screen end-turn button and the combat flow would go unnoticed. The tests should end the turn by clicking the same end-turn button a player uses, through the existing test command channel. That way a passing test shows the player's route works. The behaviour the tests check after the turn passes should stay the same.

Today every place in these ability tests that needs the fighter to pass its turn runs "send BattleInventoryControl ET_EndTurn" and then lets two frames go by. This covers the EndTurn helper, the loop that cycles turns until the engineer-junk passive shows up, and the drone poison test that passes once before its loop and then whenever the hero is active in the "targeting" state. All of it reaches into the control script's method by name. If the button's click handler were unhooked, or if it did more than call that method, these tests would not catch it.

I'll address the button object itself, named _etbutton, and send it OnPointerClick. That is the same pointer-click path the hub tests already use, for example patronButton. The other option the code suggests is to keep calling ET_EndTurn and add a separate test for the button. I'd rather not, because it leaves most turn passes untested through the UI. A button click should be just as quick, so the "frames 2" wait and the empty-string assertion on Run can stay. The loops keep their bounds and their conditions on active character and targeting state.

The same substitution belongs in the other fight tests: Cyberninja, ForcePsyker, Engineer and Soldier. Event choices should move the same way, from EventPopup SM_Choice to clicking Choice1. The debrief should take a pointer click rather than clickUpdate, and the job board should open through jobBoardButton. One thing needs a look: _etbutton must be found by name and be clickable while it is the player's turn. If the send fails to resolve it, Run should return a non-empty message, and the assertion then fails loudly.